The test code works out the plug-in's install folder, the directory holding the SlideshowModule assembly, in more than one place. The HostFixture constructor computes it, and a test that copies the shipped transitions file computes it again. I want that location defined once and shared, so the tests cannot drift apart.

Today the HostFixture constructor sets a local `installation` to Path.GetDirectoryName(typeof(SlideshowModule).Assembly.Location). A test that starts with a broken transitions XML repeats that same expression inline. It uses the result to copy the real Sony.Vegas.Slideshow.xml into host.Folder, then reopens the host and expects 5 items in effectComboBox. Both places rebuild the same path by hand. If the way we locate the plug-in ever changes, one of them could be missed.

I'll put an internal static readonly PlugInFolder on HostFixture, next to the existing TransitionsFile constant. The constructor will read it, and the test will call HostFixture.PlugInFolder. It has to be a static readonly field and not a const, because it is computed at runtime. The value does not depend on any fixture instance, so static makes sense. Behaviour should stay the same, and the existing tests only need to keep passing. Other spots that compute the assembly directory probably exist and still need a look.